On the payment entry form (H5PZahl), many controls do nothing when used. The small help labels next to the amount, input-tax and wage-share fields show no help when clicked. The labels and text fields do not change colour on hover. Pressing Delete in the list of recent payments does not delete the marked entries. Clicking a column header in the booking-text or unit-number lists does not sort. Picking from those lists does not fill in anything. Choosing a date does not update the billing month. All of these should work as their code intends.

The form's code file already holds the full set of event procedures. LblAusgabeBetrHilfe_Click and its siblings build a help text in Hilfe. ListViewZahlAlt_KeyDown calls SubZahlAltLoe when Keys.Delete is pressed. The ColumnClick and SelectedIndexChanged procedures for ListViewBuTexte and ListViewEhtNr sort their list or take over the selected entry. DTPZahlDatum_CloseUp and DTPZahlDatum_Leave copy Mid(DTPZahlDatum.Value, 4, 7) into DTPZahlAbMo. The many MouseEnter and MouseLeave procedures set BackColor from HausMStart.LblColorEnter or LblColorLeave. H5PZahl_MouseMove hides LblZahlSpEnde. None of these procedures has a Handles clause, though. Unless something registers them elsewhere, and nothing seems to, they are plain private methods that no event ever calls. That explains every symptom: dead help labels, no hover colours, no delete key, no sorting.

The fix is to connect each procedure to the event its name and signature point to. I am adding Handles clauses instead of AddHandler calls in the Load procedure. Handles is the usual pattern for a WinForms partial class. It keeps the wiring next to the code it drives, and the sibling partial files are getting the same treatment: the MnuZahlEnde and MnuZahlLoe clicks, the TxtZahlArbeit Leave handlers and the remaining MouseEnter and MouseLeave handlers. AddHandler in H5PZahl_Load would work too. But it would split the wiring from the code it drives across files, and the Load routine is already long. Handles only compiles if the controls are declared WithEvents. The designer part probably declares them that way, but I still need to check each one, including MnuZahlLoe, ListViewZahlAlt and the DateTimePicker controls.

A few names need care because the procedure name does not match its control. TxtAusgabeBetr_MouseEnter sets TxtZahlAusgabeBetr.BackColor, so it has to handle TxtZahlAusgabeBetr.MouseEnter. No control named TxtAusgabeBetr exists for it. ListViewEhtNr_SelectedIndexChanged1 has a suffix that is unclear. It should still handle ListViewEhtNr.SelectedIndexChanged, and I must make sure no other procedure in the class already handles that event. If one does, selecting an owner would run twice. H5PZahl_MouseMove handles Me.MouseMove, the form's own event.

The biggest risk is double wiring. If the designer code or any other part of the class already calls AddHandler for one of these events, adding Handles makes the handler fire twice. For colour changes that does no harm. For the Delete key it would call SubZahlAltLoe twice. For a ColumnClick that toggles sort order it would cancel itself out. I have to search the whole class for AddHandler and existing Handles clauses on these controls before I add anything. The TxtZahlText Leave handlers also interact with the MouseEnter handlers. The comment says the highlight stays until focus leaves. So MouseLeave for TxtZahlText1 and TxtZahlText2, which another partial file wires, changes that visible behaviour. I should accept that knowingly and not by accident.

Wiring also makes code run that has never run on this form. DTPZahlDatum_CloseUp depends on the culture's date text, so the characters from position 4 onward must form month and year. That holds for day.month.year with two-digit day and month. It probably breaks under other culture formats. The ListView selection handlers probably carry their own error handling, but the column sorting and selection code deserve a quick read for assumptions that untested code may have.

To test, I open the form and click each help label to check that the help text appears. I hover each label and text field to confirm the enter and leave colours. I mark a recent payment and press Delete to confirm it is deleted exactly once. I click each column header of both lists to confirm the sort order. I select entries from ListViewBuTexte and ListViewEhtNr to confirm exactly one take-over. I pick a date and confirm the billing month updates. A check that no handler fires twice is the most useful regression guard.